Several gRPC services have local variable and helper names that describe the wrong thing. In the announcement service, an uploaded document record is called "avatar", and a helper that returns a whole Residence is named as if it returned an ID. The notice loop also assigns a user-email variable that is never read. Similar misleading names exist in the doc banner, facility booking and authentication services. Rename these so each name matches what it holds or returns, and remove the dead variable. Behaviour must not change. The goal is code that reads correctly and is easier to maintain.

In the announcement service, the create and update paths both write each uploaded document to disk. They then build an AnnouncementDocs entity in a local named avatar and pass it to _db.AnnouncementDocs.AddAsync. The name looks copied from avatar-upload code, and it suggests the wrong domain to anyone reading it. I'll call it announcementDoc in both places. In the Config.Notice branch, userEmail starts as string.Empty and gets set to user.UserEmail on each loop iteration. Nothing reads it afterwards, so it is dead and I'll delete the declaration and the assignment. The loop keeps building a SendNotification per user and awaiting App().

GetAllAnnouncements calls GetResidenceId, which is declared in the other partial of AnnouncementService. It returns Task<Residence?> and filters on ActiveStatus and ResDomain. The result is used as a residence object, so the name is wrong. I'll rename it GetResidence in the declaration and at the call site. Because the method is private, only code in the AnnouncementService partials can call it, so I still need to search those partials for other callers. The email parameter is not used in the lookup. I'll leave that alone, because this pass is about names only and I don't want to change any query.

Elsewhere I'll apply the same rule. In the doc banner and facility booking services, an entity is named db, which shadows the feel of _db and hides what the object is. In the doc banner service, the AddAsync result is called an Id when it is really the tracked entry whose Entity.ID is read. I'll rename these to docBanner, docBannerEntry, facilityBooking, facilityBookingEntry, and eq. In authentication, GetUserEmail returns a user, so it becomes GetUserByEmail. A single resident lookup named residents becomes resident. GetUserEmail probably has its own declaration and other callers in files I'm not touching here, so those need checking too.

Since nothing should change at runtime, the existing tests should pass unchanged. A test still has to pin down a few things. Creating an announcement with documents should persist one AnnouncementDocs row per document. A Notice announcement should still send one notification per user. GetAllAnnouncements should return an empty list when no active residence matches the domain.